A free-standing walled box inside a floor plan, such as a closet or shaft built as four walls, skews room detection. The surrounding room's reported area should exclude the whole footprint of the box, including the space enclosed by its walls. That enclosed space should be its own room, so area totals stay correct and nothing is counted twice.

In `RoomDetection.Detect`, each floor face collects the faces it contains as `islands`. The usable space is the floor minus each island through `Difference`. A free-standing box of walls probably becomes an island polygon whose shell is the outer footprint and whose hole is the inner room. Subtracting the polygon with its hole removes only the wall ring. The inner space then stays in the surrounding room's area, even though it is also detected as a room in its own right, so that area is counted twice.

The fix is to subtract a polygon built only from `island.Shell` with `Factory`. That removes the full footprint. I won't try to filter the inner face out of the islands list instead, because the wall ring itself would still leave its hole behind. The perimeter is already stated to be the hole's outer length only, so it is unaffected. A test should draw a closed four-wall box inside `DomainPlan.Rectangle(8000, 6000)` and check the two areas: 3.24 m² inside and 40.4 m² around it. Nested boxes are worth a later look.